The user-facing error dialogs in the provisioning client build their error codes from bare integers such as 1, 2, 3, 200, 201, 400, 800 and 999. Nothing ties these numbers to a shared definition. Some screens also depend on a specific code to pick the retry path, so a mistyped or drifting number quietly breaks retry. Error codes shown to users should come from the shared error-code definitions, so that client and shared library agree on what each number means. The shown values must not change, and the retry branches must keep working.

Today UserInterfaceState builds every ErrorDetails it creates itself with a literal integer code. The generic fallback in the message handler uses 999, the already-running screen uses 1, the deprecated-app screen 2, the update-available screen 3, the incompatible firmware error 200, and the default device-disconnected error 201. Both the firmware-upgrade failure and the USB mass-storage-disabled dialog use 400, and the cannot-connect-to-internet screen uses 800. None of these numbers says what it means, and nothing stops two places from drifting apart.

That drift is a real risk elsewhere. The enrollment view model's comment warns that 599 ties its error to the retry branch in HandleError, and the connect-to-organization view model says the same about 800. Those pairs only work because two literals agree. The shared library already has an ErrorCodes enum under ProvisioningAppShared.Library.Errors, so the fix is to cast its members to int wherever a code is created or compared.

I'm casting at the call sites, not changing ErrorDetails to take the enum. ErrorDetails takes an int today, and the firmware-update view model also builds one from a different enum, SupportedFwuExitCode (code 40 for device busy). Switching the constructor's type would break that use and touch every consumer. Keeping int with explicit casts stays local and leaves the type alone.

The mapping has to keep the existing values exactly, since users see these codes and the retry switches compare against them. 999 becomes UnknownError, 1 ApplicationAlreadyRunning, 2 ApplicationDeprecated, 3 ApplicationUpdateAvailable, 200 UnsupportedFirmwareVersion, 201 DeviceDisconnected, and 400 FirmwareUpdateFailed for both dialogs that share it. 800 becomes UnknownNetworkError. I still need to confirm each member's numeric value in the enum before relying on it, because a mismatch would silently change what users see. The cannot-connect screen in this file and the connect-to-organization retry share 800, so both must map to the same member.

Beyond this file, the same treatment applies in the other places. In the enrollment view model both the creation of 599 and the check in HandleError become UnknownEnrollmentError, which keeps the pair in step. In the connect-to-organization view model both the case label and the const become UnknownNetworkError. Both are constant expressions, so they stay legal in a switch case and a const declaration. The firmware-update view model builds its code 40 from SupportedFwuExitCode.DeviceBusyCallOrStreaming. FwuExitCodeClassifier compares against SupportedFwuExitCode.Success instead of 0, which probably needs checking to confirm Success is 0. Each of these files needs the shared Errors namespace imported where ErrorCodes is used.

A test should pin each enum member to its numeric value, so any renumbering in the shared library fails loudly. It should also check that each UserInterfaceState method still produces its expected ErrorCode: 999, 1, 2, 3, 200, 201, 400 and 800. For the retry paths, a test should build the error the way the catch block does, pass it to HandleError, and assert the retry action runs rather than throwing. That covers both the enrollment and connect-to-organization flows.